The role-skeleton manager subscribes to and unsubscribes from notices with bare numbers (2007, 2009, 2031), and uses the same kind of literal in its RegisterNotification attribute. Nobody can tell what these numbers mean or search for who sends them, and a typo would pass unnoticed. The manager should refer to these notices by their shared named identifiers, the same way the rest of the game code is being updated.

Right now the constructor calls AddNotice with 2007 for OnAddRoleController and 2009 for OnPlayeComplete. Dispose removes those two and also removes 2031 for RestoreSkeletonMessage, which is hooked through the RegisterNotification attribute with the same 2031. Every site pairs a handler with a raw integer. To check that add and remove match, or to find the sender of 2031, you have to grep for the number. The other files are getting the same treatment, for example 2026 becoming the game-normal-next constant and 2124 becoming the close-guide-overlay constant. So this file should use the shared constants in Consts and not keep its own private ones. The constants have to be compile-time const, since one goes into an attribute argument.

This is a behavior-neutral rename. Each constant must carry exactly the value of the literal it replaces. I still need to check Consts to confirm that the add-role-controller, children-song-play-complete and restore-role-position entries hold 2007, 2009 and 2031. The restore constant's spelling, RESTRORE, is odd, but it has to match whatever Consts already declares. The pairings do not change, so Dispose still removes what the constructor adds, plus the attribute-registered handler. A test only needs to confirm that the three notices still reach their handlers and that Dispose unhooks them. Comparing the constant values against the old literals is the real safeguard.